The UI tests drive the app by changing views and view models straight from the test thread. Examples are setting SelectedIndex on the toll tag, holder and activation view models, picking an item in a CollectionView, clicking map pins, and pressing buttons. These changes fire property-changed handlers and navigation that touch UI-bound state. Running them off the main thread can make the tests flaky or let them act in ways the real app never does. Every UI-affecting change a test makes should happen on the main thread, the way a real user's tap would.

Right now the toll tag tests write to view model and control properties directly from the test thread. Examples are one.SelectedIndex = 0, two.SelectedIndex = 0, vm.SelectedIndex = 0 in the activation helper, one.SelectedIndex = 1 for the holder, and detail.SelectedIndex = 2. The Pay helper sets SelectedItem on the cvPaymentOptions CollectionView, and another helper sets SelectedItem on cvTollTags. Those assignments fire bound handlers. Some of them go on to navigate, for example selecting a tag opens ManageTollTagsDetailPage. So the work runs on whatever thread the test happens to be on. Commands already go through Tap. Property writes and selections have no such wrapper.

I think that is what can make the tests unreliable. Selection changes push property-changed notifications and page pushes into the UI layer, and in the app those only ever come from the main thread. A test that does this from a worker thread can race with work the app has already queued on the main thread. It can also just behave differently from a real tap. The fix is to run each UI-facing mutation through the test base's OnMain helper, which I take to marshal an action onto the main thread. The other test classes (booking, parking, topup) need the same treatment for map pin clicks, button SendClicked calls, RadioButton and Switch toggles, and list selections. I'm changing this file together with them so the suite follows one rule.

One option is to change the view models so they dispatch internally. That would alter production code for a test concern, and it would hide the problem rather than make tests act like users. Wrapping at the call site keeps the tests honest and keeps the change small. In the parking tests I'm also switching some view model writes to setting the actual Picker and Switch controls. Here, though, setting SelectedIndex on the view model on the main thread is enough, because what the tests check is the resulting price, description and update status.

Some details need care. In Pay, I should look up the CollectionView before entering OnMain and do only the assignment inside it. The Single lookup over CustomPaymentOptionsCollection can run inside the lambda. It then runs on the main thread along with the selection, which is fine. Where a value comes from Until, such as a pin or a city, I should fetch it first and then act on main. Otherwise the polling would block the main thread it is waiting on. Plain text-like writes such as ContactDetails.addressLine1, VehicleRegistration, SerialNumber and the tagDetails fields I'm leaving as they are. They don't trigger navigation or list updates, and I want the change kept to selection-driven actions. SelectedTollTagIndex and SelectedEVClassIndex I'm also leaving alone for now. They may deserve the same wrapping later if they turn out to drive UI work, and that still needs a look.

Because OnMain presumably runs synchronously, assertions right after it should still see the updated state. Examples are the Price and Description tuple for the holder, and the status text after UpdateTagCommand. If OnMain only posted the work and returned, those assertions would race with it. I should confirm that OnMain waits for the action to finish.

The tests themselves are the proof. The order, activate, holder and manage flows should pass the same way on repeated runs. The expected values don't change, for example 4.00m and the "Tag {serial} has been updated." message. Only the thread the actions run on changes.